The file header of the FicheEntrepriseIndiv code carries using directives and aliases that nothing in the file uses: IWEnumerations, EO, and Lanlavik.Entity.Value.DynamicValues. They add noise and tie the file to namespaces it does not need. Only the imports the code actually relies on should remain.

The header of this file imports Lanlavik.Windows.Enumerations under the alias IWEnumerations and Lanlavik.Entity.Object under the alias EO. It also imports Lanlavik.Entity.Value.DynamicValues. I believe none of these is referenced in the body, so I am dropping them. I am keeping Lanlavik.Windows.Data.PropertyDescription and Lanlavik.Windows.Data, along with the Tiers imports, the IW alias and System.ServiceModel, because those are probably in use. A sibling file with the same header needs the same cleanup. So does another file in the GestionDossiers namespace, which has a stray using Lanlavik.Entity.

There is one risk with removing aliases. Any remaining reference to IWEnumerations or EO would break the build, and dropping a namespace import could leave an extension method or type unresolved. I still need to search for those names, and the compiler will confirm it. Behaviour should not change. A clean build of the project is the real test, plus the existing tests passing as before.